The SewerGEMS dynamic input-creator and validation code has piled up `using` directives for namespaces it no longer needs. Some of them make names such as `NetworkBuilder` ambiguous. The aim is to drop the dead imports and make every type reference resolve to one clear target. Behaviour should stay the same.

This file imports `Syrofen.Calculations.Dynamic.IxsalioPlusPlus.Dynamic` and three SewerGEMS input-creator sub-namespaces: `RunoffHydrology.PatternMethod`, `InfiltConduitSeepage` and `InputData`. The file already sits inside `Syrofen.SewerGEMS.Calculations.Dynamic.InputCreator`. I expect nothing it references needs those four imports, so I'm dropping them. It keeps `Syrofen.Calculations.Dynamic.InputCreator`. The `InputData` namespace import deserves a closer look. A namespace with that name can collide with the `InputData` type that the `NewNetworkBuilder` signatures elsewhere in the project use, so removing it probably removes a source of ambiguity.

The same cleanup runs across sibling files. Where a bare `NetworkBuilder` could now bind to more than one type, I'm qualifying it with `global::Syrofen.Calculations.Dynamic.InputCreator.NetworkBuilder`, and I'm adding aliases such as `StandardPumpElementManager` where that is clearer. I'm not reshuffling namespaces, because that would mean a wider rename. The real check is a clean build with no ambiguity errors, plus the existing validation and input-creation tests still passing unchanged.